The engram library service is hard to read because it spells out fully qualified names everywhere. Examples are System.Lazy, System.Reflection.Assembly, System.Text.Json.JsonSerializer and GsConfigTool.Models.GameType, even though the file already brings in System.Text.Json. The noise makes the game-type filtering logic and the resource-loading code harder to scan and review. I'd like the file tidied so it reads like the rest of the codebase, with short type names and the needed namespaces imported once at the top. Loading, filtering and fallback behaviour must not change in any way.

Right now the static class EngramLibraryService lazily loads two embedded JSON resources, "GsConfigTool.Data.ArkEngrams.json" and "GsConfigTool.Data.ArkLootContainers.json". It exposes them as Engrams and LootContainers. GetEngramsForGame and GetLootContainersForGame filter those lists by a string GameType field of "Both", "ASE" or "ASA", compared against the GameType enum value passed in. The logic is fine. The problem is that nearly every type reference is fully qualified. The file already has `using System.Text.Json;` at the top, yet still writes System.Text.Json.JsonSerializer. It also writes System.Reflection.Assembly and GsConfigTool.Models.GameType in six places, plus System.Lazy on both lazy fields.

The cause is just inconsistency: the imports at the top don't cover what the body uses, so the body qualifies everything by hand. The fix is to add `using System.Reflection;` and `using GsConfigTool.Models;` beside the existing System.IO and System.Text.Json imports. Then I drop the prefixes throughout. IReadOnlyList, Array and the LINQ Where/ToList calls already resolve without qualification elsewhere in the file. So System and its collection and LINQ namespaces are probably available through implicit usings, and shortening System.Lazy to Lazy needs no new import.

I could alias just GameType with a using alias instead of importing the whole Models namespace. But the other services probably import Models directly, and an alias would be a new style to maintain. A plain namespace import is simpler. I'll leave ArkEngram and ArkLootContainer as they are; they already resolve today without qualification, and I don't need to know where they live to make this change.

The one real risk with a broad import is name collisions. If GsConfigTool.Models contains a type whose simple name clashes with something in System.Reflection, the compiler will flag it as ambiguous. Examples would be a type called Assembly, or one shadowing JsonSerializer or Lazy. I'll rely on the build to catch that, and if it happens I'll qualify just that one reference. GameType should be unambiguous unless some other imported namespace also defines one, which the build will also reveal. No type I reference changes identity, so resolution must land on exactly the same symbols as before.

Nothing else needs to change. Method signatures keep the same parameter type, GsConfigTool.Models.GameType, so callers are untouched. The resource names, the null-stream fallback to Array.Empty, the catch blocks and the deserialization target types all stay as they are. The lazy initialization via new(LoadEngrams) and new(LoadLootContainers) is also unaltered. The target-typed new still infers Lazy<IReadOnlyList<...>> from the field declaration.

For tests, this is behaviour-neutral, so the goal is to pin down what must not move. A test should check that Engrams and LootContainers come back non-empty when the embedded resources are present. It should check that GetEngramsForGame with ArkSurvivalEvolved returns only "Both" and "ASE" entries, and likewise for ArkSurvivalAscended with "ASA". The same checks apply to loot containers. If such tests already exist they cover this; if not, they're cheap to add, and the successful build is the main guard.